The highlight overlays in the paint UI render as a solid blend of the window colour and the system highlight colour. That hides whatever is underneath and gives everything a tint. They should instead let the underlying content show through as a lighter wash, at a stronger and a weaker level.

Right now s_windowBlendBrush and s_windowBlendBrushLess are opaque solid brushes. Their colour comes from Blend of SystemColors.Window toward SystemColors.Highlight at 0.3 and 0.15. Because they are fully opaque, anything they fill over is covered, and the result carries the theme's highlight hue. What I want is a translucent veil. So I build each brush from Color.FromArgb with an alpha over SystemColors.Window: 160 for the stronger brush and 80 for the lighter one. That keeps the same two-level relationship but lets the painted content underneath stay visible.

I could instead keep Blend and just lower the factor. That would still give an opaque fill, so it doesn't solve the problem. Alpha only takes effect where these brushes are drawn onto existing content. I should probably check each place that fills with them, because a fill onto a cleared surface will now look different. A menu renderer elsewhere is also being switched to ToolStripProfessionalRenderer in the same pass.